GetDirectorySize in the common utilities uses single-letter names: a parameter `p` and locals `a` and `b`. Its doc comment also refers to "p". Readers have to decode what each one holds. Rename them so the method and its comment read clearly, without changing what it returns.

Today GetDirectorySize takes a string `p`. It calls Directory.GetFiles(p, "*.*") into `a`, maps each name to a FileInfo, sums the Length values into `b`, and returns `b`. The logic is fine. The names `p`, `a` and `b` say nothing, and the summary comment repeats "p" as if it meant something. I'll rename the parameter to `directoryPath` and the file array to `fileNames`. I'll drop `b` and return the Select/Sum expression directly, since the temporary adds nothing.

Renaming the parameter can break callers that pass it by name. C# named arguments would need updating, so I should search for `p:` uses of this method. The top-level-only behaviour and the "*.*" pattern stay unchanged, so any existing test that sums the top-level file sizes of a folder with subfolders should still pass untouched.